Once the kernel marked as the locator is destroyed, for example when leaving the menu scene for a level, the static Locator never moves to another kernel. A new locator-marked kernel in the next scene only logs a conflict. Objects in that scene, such as a background-music source that reads the Locator while waking, end up bound to a dead kernel, so music volume changes from settings stop reaching them. The next locator-marked kernel should take over the Locator once the old one is gone.

Today UKernel documents that the first kernel to wake with `locator` set becomes the static Locator, and any later one only logs a conflict. OnDestroy calls RemoveKernel(this) and nothing more, so mLocator keeps pointing at the destroyed kernel and mRegistryAwaken stays true. A later scene's kernel with `locator` set can never claim the slot. Worse, a component that wakes before its scene's kernel, like a SpecialAudioSource, reads the stale Locator. My fix goes in OnDestroy: if mLocator is this kernel's _kernel, clear mLocator and reset mRegistryAwaken. Then the next access wakes the registered kernels again, and the new locator-marked one claims the slot even if a consumer reads before it has woken. I prefer this over letting any live kernel steal the Locator, because the first-wins rule still holds while the owner lives. Kernels that are not the Locator must leave mLocator and mRegistryAwaken alone on destroy. The `locator` doc comment also needs updating to say "until it is destroyed".

The test boots to the menu, destroys Startup.Kernel's object immediately, then builds an inactive scene. The music source comes before a locator kernel with SettingsModule, and then the scene is activated. It asserts that UKernel.Locator is the new kernel. It then halves MusicVolume through IAudioSettings, checks that the AudioSource volume follows, and restores the volume afterwards. I also need `using Object = UnityEngine.Object` so that DestroyImmediate resolves unambiguously.